When the Namur Configuration tab reads a slot's classification from the device, the radio button it checks must be the one whose click writes that same value. Otherwise the page can show a classification the device does not hold, and Apply could push it back.

Today the read path truncates the device value to int and switches on NamurAction members: FailureMsg, FunctionCheckMsg, InSpecMsg, MaintenanceMsg and NoMsgGiven. The slot row's radio buttons write values from Enum_NamurClassification instead: Failure, FunctionCheck, OffSpecificatioin, Maintenance and None, left to right. Two enums now describe one device item. If their numbering differs, and it probably does (InSpecMsg is not the same idea as off specification), a value written by the third button will not check the third button when read back. I will make the switch use Enum_NamurClassification so both directions share one definition. Switching the writer over to NamurAction is the wrong way round, because that enum names messages, not classifications. The odd spelling OffSpecificatioin is unclear, but it is the existing member, so I use it as it is.

A value that matches no classification still leaves all five radio states unchanged, and the comment should say "classification" rather than NamurAction. The mapping to DiagRB1 through DiagRB5 stays in the same order as the button array. A test should pin two things. Each classification value, written the way button i writes it, checks DiagRB(i+1)ChkState when read back. An unknown value changes no state. Any other code that still reads this item through NamurAction needs a look.